A page opened in the web view window has no way to ask the window to close once its work is done. The program also cannot run its own script in the page after it loads. Pages such as the bakery order's address picker need both.

Today the window's constructor sets the browser as content and exposes a ScriptBridge for window.external.Request calls. It then navigates to RequestURL, and that is all. The page cannot get the window to close, and the program cannot inject script into the loaded document. The address picker needs the program to push a bridge script into every load, and it needs the handler to dismiss the window when finished. I'm giving WebPageInfo a DocumentLoadedScript property and a CloseWebPage method that raises CloseRequested. The window subscribes to that event. Keeping these on WebPageInfo lets handlers that only hold the page info close it without a reference to the window.

CloseRequested may fire from a script callback, so I marshal Close through Dispatcher.BeginInvoke rather than calling it inline. For the script, I hook LoadCompleted and run it via InvokeScript("eval", ...) only when it is non-empty. This fires on every load, including later navigations, which suits a bridge that must be re-established. InvokeScript throws COMException if the document rejects the call, and I swallow that so a failed injection does not crash the window. A test should check that CloseWebPage closes the window and that the script runs after each navigation.